Deleting deploy directories reports success even when some deletions fail. Only the outcome of the last remote device counts, and the local pass then replaces even that. The result should be false if cleanup fails on any remote device or on the local machine, so callers can trust it.

Right now the method loops over remoteDevices and assigns `result` from `remoteDeployFolders.ReturnOnErrorForEach(...)` for each device. Each iteration replaces the previous value, so a failure on an early device is lost whenever a later device succeeds. If localDevices is non-empty, the local `ReturnOnErrorForEach` over localDeployFolders replaces `result` again. The method returns that last value, which probably misleads its callers.

I'll combine the results with `&=` in both places so any false stays false. This depends on `result` being initialised to true before these blocks, which I need to confirm. Returning at the first failing device would be another option, but the existing comment says every folder is tried against every device, so I keep that behaviour and only aggregate the outcome. `&=` on bools does not short-circuit, so every delete still runs. Tests should cover three cases: a failure on the first of two remote devices with the second succeeding, a remote failure followed by a local success, and all deletions succeeding. The first two should return false and the last true.